When a settings value for ExtAmpCorIDs or SyncRouteConnectedModules is blank or only whitespace, the property ends up null instead of an empty list. Code reading these properties then has to special-case null. A blank value should give an empty array, matching the field's default.

In the name/value setter, both ExtAmpCorIDs and SyncRouteConnectedModules check whether the trimmed value is empty. If it is, they assign null; otherwise they split the value on commas. The existing comment on ExtAmpCorIDs calls this "clearing the list". A null array differs from the empty default, though. Anything that iterates these arrays or reads Length would probably throw or need a guard after a blank value is loaded. That makes a round trip through the text setting lossy.

I assign empty arrays instead, a string array and an int array. I am not adding null checks at the consumers. I update the comment to say a whitespace-only value gives the field's default empty list. The item-level behaviour stays as it is: in ExtAmpCorIDs, a zero-length item still becomes null and an all-space item is kept as text, and for SyncRouteConnectedModules an empty item like "1,,3" still throws.

Tests should check these cases:
- Setting either name to "" gives a non-null array of length zero.
- Setting either name to "   " gives the same.
- A non-blank value such as " , " for ExtAmpCorIDs still yields items as before.

I should also check whether any caller compares these properties to null to detect "cleared".